Searching the pharmacy queue lists returns wrong results. With a search term entered, patients from different categories and queue numbers collapse into just one or two rows, so staff cannot find people who are plainly in the queue. Separately, adding a patient to the pharmacy queue or the generated-queue table fails whenever a field such as a first or last name contains an apostrophe or similar character; that patient never gets a queue entry. Search should list each category and queue number as its own row, and queue inserts should work for any patient name or field value.

Several list methods in this class build a search condition from `search` and, when it is present, also set `sqlGroup` to " group by q.category_name AND q.qnumber ". Most use a LIKE over CONCAT(q.hn, q.category_name, q.qnumber, q.fname); one matches q.category_name exactly. MySQL does not read that clause as two grouping columns. It reads one expression, the logical AND of category_name and qnumber, which evaluates to 0, 1 or NULL. Every row matching the search therefore falls into at most three groups, and the SELECT q.* returns one arbitrary row per group. That is exactly the collapsed search result users see. The fix is a comma, so the grouping is by category_name and then qnumber. The same string appears in every search branch I need to touch, including the one near the SELECT q.*, s.status_name query, and all of them need the same correction. The else branches set something else and I will leave them alone.

I considered removing the GROUP BY entirely. Grouping looks intended to remove duplicate rows that probably come from the joins, for example with the status table. The non-search path has its own grouping. The smallest change that matches the evident intent is to group by the two columns as separate keys. With ONLY_FULL_GROUP_BY off, SELECT q.* with a two-column group still returns an arbitrary row within each group. That matches how the query already behaves on that side, and it is not something I am changing here.

The insert problem is in three statements: the per-row insert into pharmacy_queue inside the loop over `r`, the insert into pharmacy_queue built from `sharedOvst` and `sharedPriorityRx`, and the insert into pharmacy_queue_genq. Each wraps string values in single quotes and concatenates them raw. A surname like O'Brien ends the literal early and the whole statement is rejected. The code already has `conn.ReplaceStringToSql`, and it is already applied to `roomCode` in two of these inserts and to `search` everywhere. So the consistent fix is to pass every quoted string value through it: vn, hn, room code, category name, cid, pname, fname, lname, sex, visit time, the order time in the first insert, and PharmacyConditionId in the second. I am staying with the project's existing helper instead of moving these three statements to parameterized commands. PeldevioSqlCommand takes a plain string, and rewriting its signature would spread well beyond this task.

Qnumber and qnumber go into the SQL unquoted as numbers, so escaping does not apply to them. `runQueue` in the genq insert is a value the code computes itself, so I leave it unchanged. CURDATE() and CURTIME() stay as server functions.

One edge case still needs a look. I have not confirmed what ReplaceStringToSql does with a null argument, and fields like Pname or VisitTime could be null for some visits. Before this change, null concatenated as an empty string. If the helper throws on null, the insert would now fail in a new way, so I need to check its body. If PharmacyConditionId is not a string, the call also has to compile, which means checking the helper's parameter type. No other file should need changes.

For tests, a search should pin down that a term matching patients in two different categories, or two queue numbers in one category, returns one row per category and queue number instead of one or two rows overall. For inserts, a patient whose fname or lname contains an apostrophe should produce a pharmacy_queue row, and a pharmacy_queue_genq row where relevant, with the name stored exactly as given. Ordinary names should also be stored unchanged, which confirms the escaping does not alter plain values.